The sort test's check that a copied file keeps its source's last-access time is weak. It only compares the two times as strings, and the source's access time is never set to anything distinctive. So a copy that simply gets "now", or the write time, could still pass. The test should prove the access time really carries over.

Right now the test builds the input folder, runs the form's 実行 button, and checks that the IMG_20190131_1234 copy has Stamp as its last write time. For the access time, it reads the source file's current access time and compares it to the copy's, both turned into strings with ToString. That has two problems. ToString drops sub-second precision. And because the source's access time is whatever it happens to be, it may match the write time, or it may be near enough to "now" that a sort which never copies access times still passes. It may also drift when the sort itself reads the source.

I'll set the source's last access time to Stamp.AddHours(1) before running the sort. That value differs from the write stamp and from the current time. Then I'll assert the copy's access time equals that exact DateTime, which is stricter than a string match and doesn't depend on reading the source again after the run. The sort code itself probably already copies access times; whether it carries full precision still needs a look. If it doesn't, the exact equality check will show it.